There is no end-to-end test for a user who has turned off notifications for the app on the phone. The alerts screen then shows a grey overlay over the rows. The user taps it, picks "Change Settings", allows notifications in the system settings and comes back. The overlay should be gone, and switching a row on should subscribe that alert on the server. This path should be covered so a regression is caught.

I want a test that starts at home, then sets DeviceState.NotificationsAllowed to false and opens the alerts screen. It taps the overlay, which the screen labels "tap#1", then taps "Change Settings". It checks that DeviceState.Opened contains "settings: APP_NOTIFICATION_SETTINGS". It then flips NotificationsAllowed to true and goes back. The key point is that the screen must re-check permission when the user returns, not only on first load. So the test waits with Until for "(tap#1)" to disappear from phone.Text, and only then taps "switch#1". Finally it waits for ServerTopics to contain "adhoc", so the test proves the subscription really reaches the server.

The harness needs Tap to go through Screen.Send("tap " + target) and retry until that returns null. That way a tap on the overlay behaves the same as any other visible target. The bin test can then tap Copy.WhatGoesInBin the way a user would, instead of calling CheckNavigation on the web view. Its now-unused CustomControls import should go.